The main menu's button setup passes three values to every `dalberenButton`, and the local names for them are misleading. Two are called text paddings and the third a "surplus height", but they are handed to the button in the positions for drop-shadow distance, drop-shadow alpha and pressed offset. Other menus use yet other names for the same three values, such as closeness/lift/extent and spacing/animTime. Anyone tuning button shadows or press feel has to work out which number does what. The names should say what the values control and match across menus, with no change in look or behaviour.

Right now the layout code computes three values once and passes them unchanged to each `dalberenButton` it builds: play, how-to-play, options, back and the game-centre button. The values are 16 × `m_scale` truncated to int, 8 × `m_scale` truncated to int, and the float 0.3. In the constructor they fill the three slots after the x/y position. The locals are named `textPaddingX`, `surplusHeight` and `textPaddingY`. Nothing in this method uses them as padding or as a height. They only make sense once you know what the button does with them.

The three constructor slots are probably drop-shadow distance, drop-shadow alpha and pressed offset. I should confirm that against the constructor's parameter list before relying on it. The float 0.3 sitting in the alpha slot fits that reading. So does the stats menu, which already calls its middle value `dropShadowAlpha`. The core problem is naming drift: each menu copied this block and named the locals freely. That is why the chopper-select, level-select and stats menus each have their own labels for the same numbers.

I'll rename the locals in place to `dropShadowDistance`, `dropShadowAlpha` and `pressedOffset`, and update all five constructor calls. The duplication across menus does suggest something bigger, like shared constants on the base menu or a helper that builds a standard button. I'm holding back because it would change how each menu builds its buttons and widen the review. It would also hide the fact that some menus scale these values with their own scale variable and others with `m_scale`. Consistent names first make any later consolidation a plain, checkable step.

Behaviour must not move. The expressions stay as they are: the same multiplications, the same int casts, the same 0.3 literal. The argument order in each call stays as it is, so the swap between the shadow-distance and pressed-offset slots stays correct. The game-centre button has its own textures and is scaled by `m_scale * 0.8f` after construction. It still gets shadow distance and pressed offset derived from unscaled `m_scale`, and I keep that as it is rather than "fixing" it inside a rename. `minGap`, `height`, `totalHeight` and the `posY` arithmetic don't touch these locals and stay put.

The same rename has to land in the other menus that build `dalberenButton`s with this pattern: chopper select, level select and stats. In the stats menu I'll also rename the foreach variable, which currently shadows the `dalberenButton` type name, to plain `button`. Those loops otherwise do the same thing. Other files probably repeat the pattern too, so I'll search for every `new dalberenButton(` call. Any call whose locals still carry the old names should be brought in line.

This is a pure rename, so the main check is that nothing renders or responds differently. Each button should end up with exactly the shadow distance, shadow alpha and pressed offset it has today, at a few screen scales, including the game-centre button's distinct setup. If the project can build these menus in a test, I'd assert the three values stored on a constructed button equal 16×scale and 8×scale as ints and 0.3, in the right fields. That pins the argument order, which a careless rename of two adjacent int variables could swap without any compiler error.